When the amp reports that its power is on, controls that were disabled for power off sometimes do not come back in the right way. Today any "power on" report that arrives while the main tabs are disabled starts a full side-data sync again, even if the amp was already shown as on. Controls should be enabled only on a real change from shown-off to on, with no extra sync.

Right now SwitchPower, after it sets the on images and logs, calls SyncSideData whenever isOn is true and BigPanel.MainTabs is not enabled. That test asks the wrong thing. The tabs can probably be disabled for reasons other than power off, such as a sync that is still running. Also, every repeated "power on" report that comes in while they stay disabled starts another SyncSideData. So a plain status report can set off work it was never meant to do, and the sub is supposed to only show state and send nothing. What I want is to react to the shown state actually going from off to on.

The displayed state already lives in TinyPanel.PowerButton.BackgroundImage. I compare it with small_power_off, using BitMapEquals, before I overwrite it with the on image. If it matches, I enable the controls that were disabled for power off instead of doing a full resync. I do this inside the isOn branch on the UI thread, not after the InvokeRequired exit, so the check runs before the image changes. One edge case still needs a look: if the button starts with neither image before the first report, no enabling happens. Tests should check three things: an on report while the amp shows off enables the controls; a second on report does nothing more; and an on report with the tabs disabled but the amp shown on does not resync.